In the min/max range aggregations, the value returned by the selector is held in a local named `obj`. That name says nothing about what it holds, and it reads oddly next to nullable numeric logic. Rename it so the Add methods are easier to read, with no change in behaviour.

In this nullable range accumulator, Add stores Owner.Selector(value) in `obj`. It skips nulls, then widens Minimum and Maximum from GetValueOrDefault(). The `!Any` checks let the first non-null value set both ends. The generic name is misleading because the value is a nullable number, not an object. The same pattern appears in the sibling accumulators for non-nullable numbers, DateTime, Guid, nullable Guid and strings. I am renaming the local to `selectedValue` in all of them so they stay consistent. Fixing only one file would leave the family out of step.

This is purely a rename. The null guard, the comparison operators, the order of comparisons and the comments all stay the same. I considered pulling GetValueOrDefault() into a second local, but I am leaving that out to keep the change minimal and easy to review. The existing tests should still pass. The ones that matter cover an all-null group staying empty, a single value setting both ends, and mixed values giving the correct min and max.